Importing an OPML file breaks when its head contains anything besides elements, such as a comment. Also, when a ticked channel fails to import, the user gets no message, so it silently goes missing. Such files should import, and each failed channel should be named.

The loop that reads the folder name walks the children of the head node as XmlElement. C#'s foreach casts each child to that type, so a comment or whitespace text node inside the head throws InvalidCastException. That probably lands in an outer catch and aborts the import. Iterating as XmlNode fixes this without filtering by node type. Name and InnerText exist on XmlNode. A comment's name never lower-cases to "title", so non-element children are simply skipped, and the title is still read as before.

The per-row catch already keeps one bad row from stopping the other ticked rows, but it only writes to the console. I keep it inside that catch and add a warning MessageBox naming lviOpml.Text, so the loop still continues. Several failures will give several dialogs, which I accept. A test should import an OPML file with a comment in its head and check that the folder name is still taken from the title. It should also check that a failing row shows the warning while the remaining rows are still imported.